The `CreditScroll` shop list uses names that don't match what the class works with. The class deals in purchase items, but the running placement position is still called `cellPosition`. The translated on-sale string sits in a local named only `text`, which tells a reader nothing. This makes the item-building code harder to follow than it needs to be. I want these names to describe what they hold: the position of the current purchase item, and the sale label text. The shop list must look and behave exactly as it does today.

Today `CreditScroll` keeps a private `Vector3` field, `cellPosition`, which does two jobs. When an existing child of `ScrollContainer` is reused, the field records that child's world position. When the loop runs out of children, it clones the last child, adds 2.8 units on x to the field, and places the clone there. The setup code seeds the field with (-4.25, 0, -1) before calling `setItems`, so clones have a starting point if no child has been reused yet. Separately, the on-sale branch stores the result of `Translatable.GetTranslation("Shop.OnSale", …)` in a local called `text` and passes it to `SetText` on the "Best Value Text" child.

The only problem is naming. Everything else in the class talks about purchase items (`purchaseItems`, `purchaseEmpty`, `PurchaseItem`), so I'm renaming the field to `itemPosition` to match. I'm renaming the local to `saleText` so the on-sale branch reads on its own. I'm not changing how positions are computed. For example, I could read the last child's position directly instead of carrying state in a field, but that would alter behaviour when the seed value is used. This is meant to be a no-op. The nearby comment about "the previous cell" can stay, since it still describes the spacing correctly.

The field is private, so nothing outside the class should refer to it. I still need to check the rest of the file for any remaining use of `cellPosition`, such as in `OnEnable` or elsewhere, so the rename compiles cleanly. Any test or manual check should confirm that clones still land 2.8 units apart starting from the reused or seeded position. It should also confirm that sale items still show the translated discount label and non-sale items hide it.